In the FTP/HTTP move path, the index where the file name begins is stored in variables named as if they held the name itself (sourceName, destinationName). That misleads anyone reading the substring calls. The names should say what the values are, with behaviour left unchanged.

When either end of the move is FTP or HTTP, the code finds the last '/' or '\' in source and destination and adds one. The result is the position where the file name starts, or 0 if there is no separator. It then splits each path into a directory prefix and a trailing name for FileLogic.InitializeMoveParameters, all under a lock on instance. The integers are called sourceName and destinationName, so source.Substring(0, sourceName) reads as if a name were being passed as a length. I'm renaming them sourceNameStart and destinationNameStart so it is plain they are offsets. A helper to split the path could be tempting, but this is meant to be a pure rename.

Nothing else in the block changes. The separator set, the +1, the substring bounds and the locking all stay the same. So a path with no separator still yields an empty prefix and the whole string as the name. A trailing separator still yields an empty name. The other files in this cleanup rename loosely named locals in the same way. Existing tests of the FTP/HTTP move path should pass unchanged. If one is added, it should pin the prefix/name split for a '/' path, a '\' path and a path with no separator.